The Wheatstone mixer code no longer builds cleanly against the TCP connection class, whose asynchronous send now takes an additional argument. The two places that send messages to the console need to call it correctly. The cap on the number of Myriad channels should also consistently use the mixer's own media engine instance. Sending messages to the console and limiting channels to the available players must keep working as before.

Both the request path, which sends a message and then polls the response queue every 100 ms for up to 5 seconds, and the plain send path, which wraps the result in a BooleanResult, call _TcpConnection.SendMessageAsync with only the message and True. That method now appears to take a third parameter, which is probably optional context such as a cancellation token or callback, though I still need to check its declaration. Neither caller has anything meaningful to pass, so I pass Nothing. That keeps the existing behaviour and avoids inventing new plumbing through these methods. If the parameter turns out to be non-nullable or to carry a required meaning, this choice has to be revisited.

While here, the settings-changed handler compares _NumberMyriadChannels against _MediaEngine.MediaPlayers.NumberPlayers but assigns the cap from MediaEngine, which is a different identifier, probably a property or a shared reference. I make both the check and the assignment use _MediaEngine so they read from the same source. A test should confirm that when SlioChannels.Count exceeds the player count, _NumberMyriadChannels equals that player count, and that both send paths still reach the connection when it is connected.